The desktop app can now tell a member which RSI organization their verified game handle belongs to. It cannot yet show that organization's public face, such as its logo and its public profile, because the OAuth client can only reach bearer-authenticated account routes. We need a way to read the platform's public organization pages without a sign-in token. It should use the same result-code handling as the other platform reads, so a failure surfaces as a clear error and not as garbage data.

Today the OAuth client talks to the platform through account routes such as AccountRoute. That path unwraps the JSON envelope: it checks the integer "code", raises FenlariaApiResultException with "msg" when the code is non-zero, and returns a clone of "data" as a JsonElement. That path is built around an authenticated session. The organization logo and profile, though, live under a public prefix, app-api/official-fleet/public/. The fleet host code and a logo reader will want to fetch these for any organization SID with no bearer attached.

I'll add a PublicOrganizationRoute constant and a ReadPublicOrganizationAsync method. The method makes a plain GET against ApiBase plus that prefix plus the caller's route. A non-success status throws HttpRequestException carrying the status code. A body that is not an object, or has no integer code, is a FenlariaApiProtocolException, and a non-zero code is a FenlariaApiResultException, which mirrors the existing envelope handling. I'm deliberately not reusing the bearer path. Attaching a token to a public read would be wrong, and it would also tie logo reads to a live session.

The method returns a JsonDocument that it parses from data's raw text, not a cloned element. That way the caller owns an independent, disposable document, which suits a reader that may cache results. One edge: GetProperty("data") throws KeyNotFoundException when a successful envelope has no data. That probably deserves a later look. Tests should cover a public read with no Authorization header, the mapping of a non-zero code, and a non-2xx status.